The share upload calls in ShareUtils still use the HTTP helper's old named arguments: requestType, needToken and timeOut. The helper's signature has changed, so these calls no longer compile. Both post requests should keep posting with a 20-second timeout under the new signature.

ShareUtils has two upload paths, the first near line 124 and the second inside the branch that returns early. Both end in a call that passes requestType: HTTPMethods.Post, needToken: true and timeOut: 20. The HTTP helper's parameters are probably now named methodType and seconds, and needToken no longer seems to be a parameter. I assume the helper now attaches the token by itself or by default, but I still need to check that in HttpUtils, because dropping it silently could send unauthenticated uploads.

I'll rename the arguments in place and add a using static HttpUtils directive, since the calls or their constants probably now resolve through that class. I'm keeping named arguments instead of positional ones so the calls don't depend on the helper's parameter order. Other callers of the old names elsewhere in the project need the same update. A test should confirm that both share uploads still send a POST with the token and time out after 20 seconds.